Blocks inserted from a drawing through the Lisp-callable insert function always come in unrotated, even though callers already pass a rotation angle. The inserted block reference should take the requested rotation, so that scripts placing rotated blocks get the right orientation without fixing it afterwards.

Today InsertDrawingAsBlock1 takes a name, an insertion point, a Scale3d and a layer name. It builds the BlockReference and sets ForceAnnoAllVisible, ScaleFactors and Annotative before committing, but it never touches Rotation, so the reference keeps its default angle. The Lisp wrapper already reads a rotationValue from its arguments and simply drops it when it calls the helper. That is the cause: the value reaches the managed side and then goes nowhere.

I'll add a Double rotation parameter between the point and the scale, matching the order of the wrapper's arguments, and set bref.Rotation next to ScaleFactors. Rotating afterwards with a transform would also work, but setting the property is simpler and stays inside the same transaction. Changing the signature breaks every caller, so the wrapper needs updating and I still need to search for other callers. The angle is taken to be in radians, which is what BlockReference.Rotation expects. I'm not sure the wrapper converts degrees first; that needs checking. A test should insert with a non-zero angle and check that the reference's Rotation matches it. A second insert with zero should still come in unrotated.